After login the server can send extra item definitions in the same layout as iteminfo.bytes. The client has no way to take them in today, so items added or changed server-side are unknown or stale on the client. Incoming items should be merged into the item table, and a record with an existing ID should replace the old one.

Today ItemDataMgr only loads items once from a file stream through s_Items.Load, and nothing can add to or update the table afterwards. The server's extra items come as a byte array in the iteminfo layout, so I can open an XQFileStream on that data and read it with the same CItemInfo loader. I read into a separate StaticDataTable rather than calling s_Items.Load again. A second Load call would probably reset or duplicate the shipped records, and I need per-record replace semantics, which the table lacks. So StaticDataTable gets a Set method. When the ID is already present, Set swaps the record in place in m_List and updates m_Records. Otherwise it appends. The list order of existing items stays the same.

There are edge cases. If Open fails, I log an error through UnityEngine.Debug and return false. If parsing fails partway, I still close the stream, merge whatever records were parsed, and return the load result. A test should check that a known ID's name gets replaced, that a new ID becomes retrievable with GetByID, and that the list count grows only for the new ID.